In the limb IK routine, the cross-product vector used as the bend axis is a one-letter local, `v`. It is hard to see that it serves both as the axis the upper bone turns around and as the up hint when aiming the lower bone. It should get a descriptive name, with no change to the IK result. This matches the other vague names being cleaned up across the project.

Right now the loop over limbs takes the cross product of two vectors: joint hint minus upper limb, and lower limb minus upper limb. It stores the result in `v`. That vector is used in two places. It is the axis in `upperLimb.RotateAround` with `-angle`. It is also the up vector passed to `lowerLimb.LookAt` toward the target. The comment above it already calls it the normal of the plane the bend turns about, so `bendAxis` says exactly what the comment says. I'm only renaming it, not pulling it out into a helper. The value is computed once per limb and read twice, so a local is the right scope.

Since this is only a name change, nothing about the math changes. That includes the zero-distance NaN the comment warns about, and the ordering where the lower bone is aimed after the upper bone turns. I need to update both uses together and check that no other `v` in the method refers to the same variable. The existing behaviour should be pinned down: for a fixed rig and target, the bone rotations should come out the same before and after the rename.